The "Recovery refund" screen has no automated check that it pays each member back their own excess. When a month's salary recovery for a head goes beyond what a member owed, that member should get exactly the excess back in cash, and their dues for the head should net to zero. With several members on the same head and due date, one member's amount must not land on another, and none may be skipped. Saving before anything is listed should be refused. A regression here would quietly misstate member balances and the cash paid out, so the behaviour should be pinned down.

From the user's side, the refund screen works like this: pick a head in cmb_head and a due date in txt_due, press btn_list to fill grid_rec with the members who were over-recovered, and press btn_save to post the refunds. The risk is per-member bookkeeping. Each refund has to square that member's own member_dues rows and post a cash transaction whose debit sub-code is that member. Otherwise the totals can still look right while individual balances are wrong. A test with a single member would not catch that, so I want two members with different excesses.

I'll set up two members through MemberTests.Apply, emp codes 1501 and 1502. For each one I insert two t_master rows and two member_dues rows by hand, under head 31000007, for November's due date, 2026-11-30. Each member gets a debit of 1,000 and a credit of 1,000 plus the excess, which is 300 for the first and 120 for the second. Seeding the rows directly keeps the test on the refund logic and away from the salary-import path, which is probably tested elsewhere. The t_id comes from max(t_id)+1 so it can't clash with existing rows, and I reuse it as the dues id.

The test should first press save with nothing listed and expect "List the refunds first." Then it sets the head and date, lists, and expects exactly two grid rows. Saving should show "Refunded." After that, for each member, the signed sum of member_dues (debit positive, credit negative) must be zero. The vw_trans total with t_type 64, debit code 31000007 and that member as debit sub-code must equal that member's own excess. The grid should be empty after saving, so the same refunds can't be listed and paid a second time.